In the routine that builds the year-end adjustment data, the local variable holding the salary/bonus adjustment method is named `hokoho`. The name is hard to read, matches nothing around it, and sits apart from the method and enum it comes from. Since it drives many bonus-field ternaries and several switch statements, a reader has to trace back to its declaration to learn what it means. I want it renamed to match its source so the code explains itself. Behaviour and output must stay exactly the same; this is only about readability.

The method gets the adjustment method once, through `Table_KKIHON.GetNentyoHoho(D)`, and stores it in a local of type `Table_KKIHON.KihonNentyoHoho` named `hokoho`. That local then drives two kinds of logic. The first is the block of bonus fields `C114` through `C118` and `C132` through `C136`. Each field is zeroed when the method is not the matching "賞与N回目で調整" value and the matching bonus amount (`C155` to `C159`) is zero. Otherwise it takes the relevant `KKIHON_T_2_3_n` or `KKIHON_T_2_4_n` value. The second is three `switch` statements much further down, under the `data5K.C1006 >= data5K.C1023` comparison and its else branch. Their cases include `給与12月で調整` and `現金支給で調整`.

Nothing is computed wrongly. The trouble is the name. `hokoho` reads like a garbled contraction of 方法, and it has no clear tie to "nentyo" even though the getter and the enum both use that word. The variable is read a long way from where it is declared, across a method that runs for well over a thousand lines. So a reader meeting `switch (hokoho)` has to scroll back to find out what it is.

I'll rename it to `nentyoHoho`, which mirrors `GetNentyoHoho` and `KihonNentyoHoho` directly. The comment above the declaration speaks of 按分方法, which might suggest something like `anbunHoho`. But the method and enum names are what a reader will search for, so matching them is more useful. I'll keep the explicit type on the declaration and not switch to `var`, so the enum type stays visible where the value is introduced. Calling `GetNentyoHoho(D)` again at each use would remove the local entirely. I won't do that, because it would add repeated work and change the structure for no gain.

The rename has to reach every reference: the declaration, all ten ternaries, and the three switch expressions. I'll use the IDE's rename on the symbol rather than text replacement. That way nothing else that happens to contain "hokoho" gets touched, and the compiler flags any reference I miss, since the old name will no longer resolve. Before renaming I'll also check that no other `nentyoHoho` is already declared in an enclosing or nested scope of this method. C# would reject that as a conflicting local. Because the variable is local, nothing outside this method depends on its name, so no other file needs changing.

I need to be careful not to alter the expressions while editing them. In each ternary, `&&` binds tighter than `?:`, so the condition is the whole `nentyoHoho != … && data1K.C15x == 0`. It has to stay exactly that, with no added parentheses that might shift the meaning. Each bonus field is tied to one specific bonus-round enum value and one specific `C15x` source field. Those pairings must survive the edit as they are, including the pairing of each `KKIHON_T_2_3_n` and `KKIHON_T_2_4_n` key with its own field. The switch case labels and the code inside them stay as they are.

Since this is meant to change no behaviour, the test should confirm that outputs stay the same. Running existing calculations before and after should give identical `C114`–`C118` and `C132`–`C136` values for each adjustment method. That includes the case where a bonus amount is zero and the method does not target that round, where the field must still come out as 0. The branches that switch on the method, on both sides of the `C1006 >= C1023` comparison, should also give the same results. A clean build is the main check that every reference was renamed.